When saving an outing fails on Stop, the failure is silently swallowed. Tracking ends as if the save worked and the outing is lost. A failed save should tell the user and keep the outing open, so Stop can be tapped again once the problem is gone.

Right now JsonFile.Create wraps everything in a try/catch that swallows exceptions. It also calls File.CreateText before serializing, so a bad cast or a serialization error leaves the file truncated and empty. Because of that, _Tracking.Stop() in the view model's stop command probably never sees a failure, and IsTracking becomes false anyway. I want Create to serialize first and then open the file, and to drop the catch so errors reach the caller. Load's comment then needs updating, since both now let errors through. In the stop command I catch around _Tracking.Stop(), show PopUpMessages.Exception(), and return before clearing IsTracking. Catching inside Create and returning a flag would have been an alternative, but letting errors propagate keeps Create honest.

The tracking test can force a write failure by creating a directory at the history file's path. It should check that the exception popup appears, that after OK the Stop button is still there, and that once the directory is removed a second Stop writes the file and back navigation works again. The JsonFile test should pin down three things: a wrong-type object throws InvalidCastException and leaves the existing file readable, and a missing folder throws DirectoryNotFoundException.